Pressing Escape shows the exit panel, but its buttons do nothing useful. The panel should ask before leaving. Cancel should close it and keep the game running. Confirm should quit, with progress such as gold saved on the way out so nothing is lost.

Today Escape only activates Canvas/exitPanel, and the existing test checks just that. Nothing is wired to the panel's confirmBtn and cancelBtn, and their labels are probably not set from the language table. A player can open the dialog but cannot dismiss it or leave through it. I'll give the panel its own small component. On Awake it wires cancel to hide the panel and confirm to Application.Quit. On OnEnable it fills both labels from Manager.instace.baseLanguage, indices 16 and 17, so the text follows the current language each time the panel opens. I'll rely on the existing OnApplicationQuit save path instead of saving a second time in the button handler. That way there is one save route and no duplicate writes. The component still has to be attached to the exitPanel object.

The test should walk the whole flow. Open with escape and check that the cancel label equals baseLanguage[17]. Cancel, then assert the panel is hidden and Host.HasQuit is false. Change Gold, reopen, and confirm. Assert the quit happened and that PlayerPrefs.txt contains the new gold value, which proves quitting saved.